The test suite carries a smoke test that only opens a list of forms (goods receiving, product select, returns, accounts, reminders, contact, SMS) and checks that each becomes visible. It adds little beyond the behaviour tests beside it. Drop it to keep the suite focused.

Right now `EachFormOpens` sets `mServer.Contacts` from `contacts()`, builds eight forms, shows each one, asserts `Visible` with the type name as the message, and closes it. That catches almost nothing. A form that throws in its constructor or load would probably also break a more specific test. Meanwhile the test pulls real windows up on the test thread. I am doing the same pruning elsewhere: the other form-open smoke tests, some trivial round-trip tests, and merging the split contract tests. So it makes sense to remove this one as well rather than try to strengthen it.

I will delete the whole test instead of trimming the list. A partial list would still be a visibility check with no real assertion. I still need to check whether `contacts()` or any `using` directives are now used only by this test. If so, they should go too. Nothing new needs pinning down. The tax and discount invoice test below stays as it is.